The main form's context menus are still named contextMenu1 to contextMenu5. Code that shows a menu and tests that click through one can't tell which menu is which without looking up what each number holds. Give each of these menus a name that says which element it belongs to: segment, reference, memo, connection, end marker. Their behavior stays the same.

The form's designer code declares five context menus, contextMenu1 to contextMenu5. Each holds a single delete item: "Delete segment", "Delete reference", "Delete memo", "Delete connection", and a fifth that the tests click as "Delete link". Element classes open them by number. The memo handler shows contextMenu3 and Segment shows contextMenu1. The UI test also refers to contextMenu1, 2, 3 and 5. Nodes and the page already use descriptive names, nodeContextMenu and pageContextMenu, so the numbered ones are the odd ones out.

I'll rename the five fields after what they hold: segmentContextMenu, referenceContextMenu, memoContextMenu, connectionContextMenu and endMarkerContextMenu. Then I'll update every reference: the designer's construction and the AddRange calls, the field declarations, and each place that shows a menu. Other element classes probably still use the old names, and the compiler will find any I miss. Menu texts and click handlers stay the same. The delete test is the check: it has to keep passing against the renamed fields, clicking each item by its text.